The input handling in GameViewPresenter carries clutter that makes it harder to read than it needs to be. BtnAlways copies the button's name into a local, checks it for null, and then switches on it inside an extra nested block. OnDownOnly reads the name into a variable it never uses. The speedometer update in GameInfoViewPresenter keeps two zero-valued locals only to build a rotation. I want this tidied so each method plainly says what it does, with every button's behaviour and the needle rotation unchanged.

BtnAlways stores go.name in a local, wraps everything in an if (name != null), and only then switches on that local. Each case maps a button name to an InputSystem action: left/right steering flags, Brake for the four brake buttons, Accel for the three throttle buttons, and UseFull for btnFull. Anything else hits default and returns. The null guard adds nothing. In C#, switching on a null string matches no case label and falls to default, which just returns, so with or without the guard a null name does nothing.

That means I can switch directly on go.name and remove a whole level of nesting. The case bodies stay exactly as they are, including btnFull using break while the others return, since both simply end the method. I could merge the brake and throttle cases into shared labels, but I'll leave them separate for now so behaviour is clearly identical. OnDownOnly assigns go.name to an unused local and does nothing else, so its body can be empty. I'll keep the method itself because something probably still registers it as a handler.

In GameInfoViewPresenter, UpdateCurrentSpeed declares x and y as 0 only to pass them into the Vector3. Writing 0 directly is clearer and leaves z and the Lerp between 165 and 10 over speed/150 untouched. For tests, each named button should still produce its InputSystem effect for both pressed and released, an unknown name should change nothing, and the needle angle at a given speed should be the same as before.